When a matched pair of shoes is dragged into a new cabinet slot, only the dragged shoe records the new spot as its return position. Its partner still returns to the old spot after a failed drag. The partner also never gets marked as paired. Both shoes of a pair should behave the same.

When a drag ends over a cabinet slot, the code calls SetShoesInCabinet(hit.transform.parent) and then ResetLeftAndRight() on the dragged component only. The comment says the new spot becomes the return position for the next failed drag, but that holds only for the shoe that was dragged. Once paired, both shoes seem to sit under one parent, probably put there by SetShoesLeftAndRight. So I reset the return position on both children, transform.parent.GetChild(0) and GetChild(1). I do this instead of recursing through some pair reference, because the parent's children are the pair. This assumes exactly two children, each with a FinishingShoesDraw component. That still needs a check against SetShoesLeftAndRight.

The pairing check has a similar one-sided problem. When the hit collider has the same name but is a different object, only this shoe sets islocal to true. I also set islocal on the hit collider's FinishingShoesDraw so the pair agrees. A test should pair two shoes and drag each one in turn. It should check that both have islocal set, and that after moving the pair to a new slot, a failed drag of either shoe snaps back to that new slot.